The weak PropertyChangedEventManager is internal and only lets handlers be added. Code outside the assembly, such as converters with settable options, needs to subscribe weakly and then unsubscribe from a single property or from all properties. Make it public, removable, and able to listen to every property.

Today AddHandler wraps the handler in a forwarder. The forwarder holds the listener through a WeakReference, unsubscribes itself once the target is gone, and only invokes the method when e.PropertyName is null or empty or equals propertyName. Nothing keeps hold of that forwarder, so the caller has no way to detach it. There is also no "any property" mode: passing an empty name only forwards changes that name no property. I am making the class public and partial. I am putting removal in its own part, where a ConditionalWeakTable keyed by source holds a list of subscriptions. Keying by source means the table does not keep the source alive. AddHandler records each forwarder through Remember, and RemoveHandler matches on method, live target and property name.

I am also treating an empty propertyName as listening to everything. The check tests propertyName before e.PropertyName. Remember also prunes entries whose instance target has died. Static-method entries are kept, since their target is always null. RemoveHandler takes off only the first match, so adding the same handler twice needs two removals. Tests should pin down several things. A specific-name listener ignores other names but still gets empty-name notifications. An empty-name listener gets every change. After RemoveHandler, no further calls arrive.